The depot update loop is hard to read because its local names mislead. The position lookup is called levelIndex and its component array proto_levelComponent, though both hold positions. The route index is misspelled routComponentIndex. Every component array carries an unclear proto_ prefix, and one blimp candidate is called blob. Anyone reading or changing the upkeep, production or blimp-loading logic has to stop and decode what each variable is. I want the locals renamed so each name says what it holds and the prefixes are consistent. Behaviour must stay exactly the same.

The update method fetches eight component arrays up front from depotPool, companyPool, positionPool, blimpPool, routePool, blimpListPool, routeListPool and squareListPool, plus several index lookups. It then loops over depots. For each one it computes upkeep from routes and blimps and production from squares. It also cycles loadingRoute through the depot's routes to load deliveries onto the route's loadingBlimp. When that blimp is full it is dispatched with a TrajectoryComponent, and a parked empty blimp is picked as the next loader.

The trouble is purely naming. The names proto_levelComponent and levelIndex come from positionPool and hold PositionComponent-style data, so "level" suggests the wrong thing. This matters more because the company also has levels, such as blimpCapacityLevel. The route index is misspelled routComponentIndex. The proto_ prefix is unclear and long. Inside the loading loop the route copy is proto_route, the blimp copy is proto_blimp, and the candidate scanned for the next loader is blob. Nothing is broken, but reading the capacity check or the write-backs means mentally mapping each name to its pool.

I'm going with a plain rename rather than restructuring. The arrays become a short p_ form named after what they hold: p_depots, p_company, p_positions, p_blimps, p_routes, p_blimpList, p_routeList, p_squareList. The index becomes positionIndex, the misspelling becomes routeComponentIndex, and the per-iteration copies become routeComp, blimp and candidate. I considered also collapsing the repeated positionPool.GetIndices() and positionPool.GetComponents() calls in the dispatch branch into the cached locals. Those calls could also use positionIndex and p_positions, but that changes what runs, even if only trivially. I'll keep this a pure rename and leave that for separately.

The main risk with a rename like this is collisions and shadowing. Naming the blimp copy blimp is fine only if no other local called blimp exists in that scope. The upkeep loop uses route and blimpList_index, not blimp, so it doesn't clash. The dispatch branch declares its own blimpList_index in a nested scope, and that name stays as it is. The candidate rename has to cover both the outgoing and loadedDeliveries reads. Every Write call must still pair the same index with the same value: blimp_index with the blimp, route_index with the route copy, and the owner's company index with company. Otherwise a value type could be written to the wrong slot or silently dropped. The company write near the end of the loop must move to p_company, and any other use of the old proto_ names farther down in the method also has to be found. The compiler will catch any I miss, since the old names will no longer exist.

Nothing outside this method should reference these locals, so no other file should need to change. That is worth confirming with a quick search for the old names.

For testing, behaviour should be identical, so the existing simulation checks are the measure. A test worth pinning down runs a depot with routes and blimps through enough updates that a blimp fills up and departs. It should assert that the blimp's outgoing flag is set, that its trajectory end time is currentTime plus distance over blimpSpeed, and that the route's loadingBlimp moves to a parked empty blimp or to Entity.Null. The owner company's money should drop by the upkeep. Those outcomes are the ones most likely to break if a rename mispairs a read and a write.